Switch messages its own GameObject through a redundant base.gameObject qualifier, which reads oddly and invites confusion about inheritance. The cleanup wanted is plain gameObject, with no change in when the SwitchedOn and SwitchCompleted notifications fire or who receives them.

Switch derives directly from MonoBehaviour and, as far as I can tell, declares no member of its own called gameObject. So base.gameObject and gameObject resolve to the same inherited property. The base. qualifier hides nothing and only adds noise. It also suggests that an override or hidden member exists, which a reader then goes looking for. Both calls send SwitchedOn and SwitchCompleted with DontRequireReceiver, and that option has to stay so that objects without handlers keep working. I should quickly confirm that Switch really has no field or property named gameObject, because such a member would change what the unqualified name binds to.

This is a readability cleanup only. The other places that send messages, such as target.gameObject with commandOn, stay as they are. The same tidy-up is worth doing nearby, for example the stray semicolon after a block in Tooltip. No new test is needed. Existing behaviour should still show receivers getting SwitchedOn when the switch activates and SwitchCompleted after the target is commanded.